The certification number check next to the credit amount rejects valid input. When a credit amount above zero is entered, the error text asks for an optional character followed by 4 digits, but a plain 4-digit number such as "1234" is refused, so users cannot save legitimate records. A 4-digit number should be accepted, and so should a letter followed by 4 digits.

Keyboard scrolling on this form is also broken. After scrolling sideways, Up, Down, PageUp or PageDown throws the view back to the left edge, and Left or Right resets the vertical position. Each key should move along its own axis only.

The certification check only runs when `BraneNo.FormatAmount(txtMnRfPellavanCdt.Text)` is greater than zero. It first requires the trimmed text to be exactly 5 characters long, and anything else gets the "Optional Character -> 4 digits" error. The 5-character branch then treats the first character as a prefix that must not be numeric and the rest as the part that must be numeric. So the rule the message describes, where the prefix is optional, is never actually enforced. A bare 4-digit number fails the length test. Both checks raise the same message, set the same error provider text and back colour, and set `mblnErrFlag`.

I'll accept a trimmed length of 4 or 5 and let every other length fail as it does now. For the content check, I don't want two near-identical branches, so I'll treat the two lengths together. The prefix is the first character only when the length is 5, and empty otherwise. The digit part is always the last four characters, taken with `Substring(Length - 4)`, so for a 4-character entry it is the whole string. The prefix test only applies when there is a prefix. That keeps the existing error handling exactly as it is, and only the accepted shapes change.

Here are the edge cases I'm thinking about. "1234" and "A1234" should pass. "12345" should fail, because the prefix is numeric. "AB123" should fail, because "B123" is not numeric. Lengths of 3 or 6 still fail at the length check. Spaces inside the value are not trimmed, so they land in one of the parts and probably make it fail. I'm relying on `BraneNo.IsNumeric` returning 1 for numeric and 0 otherwise, as the current code already assumes. Whether it accepts signs or decimal points in a 4-character string is worth a look, since that would let something like "12.3" through.

The scrolling problem is in `ProcessDialogKey`. `AutoScrollPosition` reports negative offsets when read, but it expects positive values when set. The vertical keys already negate Y, yet they pass X through unchanged, so a scrolled-right view hands back a negative X. That most likely gets clamped to zero and snaps the view to the left. Left and Right have the mirror problem with Y. The fix is to negate the axis that isn't moving in all six branches, so the position is carried over unchanged. The steps of 50 for PageUp/PageDown and Left/Right, 5 for the arrows, and the call to `base.ProcessDialogKey(keyData)` afterwards all stay the same.

The validation change means the stored certification value can now be either 4 or 5 characters. Anything downstream that reads it, such as a column width, a report or an import format, probably assumes 5 and still needs a check. I'm leaving the error message text alone, because it already describes the intended format.

Tests should pin down several things. With a positive credit amount, "1234" and "A1234" raise no error. "12345", "AB123", "123" and "123456" each add the message and set `mblnErrFlag`. With a zero amount, the field is not validated at all. For scrolling, after scrolling right and pressing Down, the horizontal offset should be unchanged while the vertical one grows by 5. After scrolling down and pressing Right, the vertical offset should stay where it was.